If the player is holding the fire button when the boss dies and the end cutscene begins, the mecha keeps shooting while it waits for the ending dialogue. Gun sounds keep playing and the weapon stays active during the cutscene. Shooting should stop once the mecha enters its waiting state, the same way it is already blocked in other non-combat states.

The shooting gate, CanPlayerShoot, returns false in the dodge, guard, turn-around, land and shoot-missiles states. Its comment says UpdateShooting stops the weapon when the gate turns false while firing. WaitingState is not in that list. So when the boss dies and the mecha drops into WaitingState for the end dialogue, a held fire button keeps the weapon active and the gun event keeps playing. The fix is to add WaitingState to the same condition and to the doc comment. That puts the existing stop-on-false path in charge, which is better than a separate cutscene check that could drift from the gate. I still need to confirm that nothing else relies on shooting while waiting.

In the boss-death test, I press the left mouse button after the drill is ejected and wait until the Shooter's Weapon is active. Then I finish the boss. After the existing 1.2-second run, the test should show the weapon is inactive and that no new "event:/Mecha/Gun" paths were recorded since the dying checks. The current checks stay in place: unchanged health and the mecha in WaitingState.